The image debug window misbehaves in several ways. Cancelling the folder dialog wipes the saved image path. A folder picked later is not watched until the window is reopened. Emptying the folder leaves stale names in the list. Changes made while the window is hidden never show up. Clearing the list can crash it. Selecting a picture fails to display it. The polling thread also keeps the application process running after exit. The window should track the current folder live, keep the path on cancel, show pictures correctly, and let the program exit cleanly.

Today `Matrix_Image` runs on a plain `Thread`, which is a foreground thread, inside `while (true)`. It reads `path` once before the loop, polls the folder, and compares each listing with `oldfiles`. Nothing ever ends the loop, so the process cannot exit while it runs. Because the path is read only once, choosing a new folder through `Btn_Select1_Click` has no effect on what is polled. That handler also starts with `path = null`, so cancelling the dialog stores null both here and in `matrix220.IMAGE1_Path`.

For the thread, I make it a background thread and change the loop to run `while (!IsDisposed)`. Closing the window then ends the loop, and exiting the application does not wait on it. There is still a window between the `IsDisposed` check and any later UI call, so I am not claiming that race is gone. I considered restarting the thread whenever the path changes, but reading `matrix220.IMAGE1_Path` at the top of every pass is simpler and picks up a new folder on the next pass. Seeding `path` in the select handler with the current `IMAGE1_Path` means a cancelled dialog writes back the same value. If the stored path is null or missing, the existing catch and 30 s back-off handle the failed read.

The hide/show logic is one-sided. `Btn_Close_Click` sets `ShowSelect = false`, and nothing sets it back when the window is shown again. I tie it to visibility with a `VisibleChanged` handler that sets `ShowSelect = Visible`. That handler needs wiring in the designer file, and the sibling debug forms need the same change. Separately, the old snapshot advanced while the window was hidden, so anything that changed during that time was treated as already seen. I need the hidden branch to leave `oldfiles` alone, so the next visible pass still finds the difference.

An empty folder currently forces `tryAgain1 = true`, meaning "no change", so the list keeps showing files that no longer exist. I change it so an empty listing counts as a change only when the previous pass actually had files; an empty folder on the first pass, or twice in a row, still causes no UI work. Once the list can be cleared, `listBox_Matrix_SelectedIndexChanged` can fire with `SelectedItem` null, so it has to return early in that case.

The picture display is broken at its root. The handler reads the whole file into `image` and then calls `Image.FromStream(fs)` on the same stream, which is already positioned at the end. I close the file first and decode from a `MemoryStream` over the byte array. I then copy into a `Bitmap`, dispose the decoded image, and dispose the previous `BackgroundImage` so bitmaps do not pile up with each selection. Closing the file before decoding also keeps it from staying open when decoding fails.

In the config writer, `IMGPath_configs[i + 1]` indexes past the end when every slot is filled. I guard it with `i + 1 == IMGPath_configs.Length` so the last slot is written without a newline instead of throwing. Tests should check that cancelling the dialog keeps the path, and that a full config array saves without an exception or trailing newline. They should also check that emptying the folder clears the list without a crash, that edits made while hidden appear after showing the window again, and that selecting a bitmap displays it. Finally, closing the main window should end the process.